The planner helper no longer builds against the current EvviMex library. The library has renamed its licence status and trial-length enum members. Its named-range lookup no longer takes the label-acceptance argument. Writing a variable collection to a sheet now needs an extra argument. The helper must compile and behave as before against the new API.

The workbook's print and calendar-selection handlers also need one place where they can be attached or detached. New forms, such as the first-start dialog, change the sheet and must not end up with the handlers wired twice or left dangling.

Right now the helper calls `GetRangeByName(name, acceptLabels: …)` throughout, sometimes passing true and sometimes false. It compares `LZ.Info.LZStatus` against `Licensed`, `Trial`, `UnlicensedNew` and `TimeExpired`, and passes `ETrialDays.TRIAL_365` when it creates a key. It also calls `WriteVCToSheet` with three arguments when it saves settings to the store sheet. None of these signatures or names exist in the updated library any more, so the file fails to compile. This is not a behaviour bug but an API migration, and the job is to follow the library without changing what the helper does.

For the enum members I map each old name to its new counterpart: `Licensed` becomes `Full`, `Trial` becomes `TrialOK`, and `UnlicensedNew` becomes `NoKey`. The trial-length member becomes `Trial360Day`. The only place where the mapping is not one to one is the old `TimeExpired` case. The library now distinguishes an ended trial from an ended full key, so `TrialEnd` and `FullEnd` both stand for what used to be one value. The existing comment says that for an expired key the dialog gets today's date instead of the calendar end. I keep that behaviour by testing for either member, rather than picking one and silently dropping the other. The switch and the quick validity check further down also accept `Full` or `TrialOK` exactly where they used to accept `Licensed` or `Trial`, so that logic stays as it is.

Dropping `acceptLabels` is mechanical, but it is the part I would double-check. The old calls were mixed: the `field_Admin` lookups and several admin-sheet writes passed true. Once the argument is gone, the library's single behaviour decides whether a label name resolves. I should probably confirm that every name used here, such as `LZ_Key`, `LZ_Valid`, `field_FirstDay`, `field_Admin`, `range_Feiertage`, `field_StartHeader` and `field_StopHeader`, is a real workbook name. If any of them only resolves as a label, the lookup would now return null. `GetEmpColumnNrByName` already guards against null, but most other call sites dereference `.Column` or `.Value2` directly. For `WriteVCToSheet` I pass `string.Empty` as the new fourth argument. I still need to check in the library what that parameter controls, and that an empty string gives the old result.

The second need is event wiring. `WB_BeforePrint` adds the licence footer and `WSCalendar_SelectionChange` guards the calendar selection. The new forms, and probably a few existing operations, rewrite rows and cells in bulk, and they want a way to switch these handlers off and back on. I add a public `AddWorkbookEvents(bool add)` that always unsubscribes both handlers first and only resubscribes when `add` is true. Unsubscribing first makes the call idempotent, so calling it twice with true still leaves a single subscription, and calling it with false is a clean detach. I prefer this over two separate add and remove methods or a tracking flag, because it cannot get out of step with the real subscription state. I still need to find where these handlers are currently attached with `+=` and route that through the new method, so nothing subscribes outside it.

One edge case: `-=` on a handler that was never attached should be harmless for these interop events, but I would want to confirm that for `WB.BeforePrint` and `WS.SelectionChange`. The method also assumes `_ewa.WB` and `_ewsKalender.WS` are already set when it is called, so callers must not invoke it before the sheets are bound.

For tests, I would pin down three things. Calling `AddWorkbookEvents(true)` twice fires each handler once per event. Calling `AddWorkbookEvents(false)` afterwards stops both handlers. Each former status case still takes the same path, and both `TrialEnd` and `FullEnd` set `checkDate` to today. I would also add a smoke test that every named range the helper looks up still resolves without the label argument.